The centred moving-average helpers for short, int, float and double arrays give wrong results across the middle and the end of the array. Each output sums one sample fewer than the divisor assumes, so values come out biased low and the window sits off-centre by one sample. The smoothed output should be the true mean of the intended window at every position, including where the window gets shorter near the end.

In the middle loop, num2 is a running sum. On each step the code drops a[i - number] and adds a[i + num] before it writes array[i] = num2 / avgCount. So at position i the sum covers i - number + 1 through i + num, which leaves out the oldest sample that should still count. The tail loop has the same fault. It divides by a.Length - i + number, which is exactly the number of elements from i - number to the end, but a[i - number] was already subtracted. Either way the mean is taken over one element too few while the division uses the full count. The fix is to subtract a[i - number] only after array[i] has been written. The sample then leaves the window as the cursor moves past, and the divisors already in place become correct. I keep the divisors as they are and move the subtraction, because the divisors already describe the intended window.

The same change has to go into the short, int and float overloads and into the double overload, whose middle loop adds and then subtracts before writing. I still need to check the double overload's tail loop and the initial loop that seeds num2, to confirm the starting sum matches the new order. A test should feed a small ramp or a single spike and check that each output is the exact mean of a[i - number..i + num], with the clipped-window values at the end checked the same way.